The shared layout helpers in StandardLayouts carry cryptic names such as Y8T, c8r and L8A. Their call sites across dialogs and settings pages do not say what layout they produce, which makes the UI code hard to read and maintain. I want descriptive names that state what each helper lays out.

In this dialog's content builder, the rename-conflict layout stacks a prompt label, the name label and the action group box through StandardLayouts.Y8T. At the other call sites, Y8T always builds a vertical stack, so renaming it to VerticalMargin fits what it does. The same treatment applies to its siblings: c8r arranges a row of controls, which fits CenterVertical, and L8A wraps a single control, which fits ToBottomCenter. Some non-layout helpers in other classes get the same cleanup, such as IconFactory.J8p becoming GetToolbarDynamicIcon and E8F becoming SetValue.

I'm keeping the overloads and argument shapes exactly as they are: the params object arrays, the leading spacing integer, Padding and colour entries, and trailing nulls. That keeps this a rename with no change in behaviour. I'm not adding wrappers under the old names, so every caller has to move in the same pass, including callers that reach the class by its full name, BelviVo.UI.StandardLayouts. The real check is that the project builds with no leftover reference to Y8T, c8r or L8A. Beyond that, the dialogs should still render the same way.